Typing into the filtering combo box misbehaves in several ways. If I select characters in the middle of the text and type, everything after the selection is thrown away, as if the selection were always at the end. The caret can also land in the wrong place afterwards. When the list closes, any permanent filter set through FilterAddOn is dropped and unrelated rows come back. Lookups against a DataView source work on a copy, or fail when the view is empty. Typing should replace exactly the selection, and the standing filter should survive closing.

Today the key-press handler takes cursorPos as this.Text.Length minus this.SelectedText.Length. That assumes the selection always runs to the end of the text, which holds after an autocomplete fill but not when the user selects a middle range with the mouse or shift-arrows. Then, for any key other than a plain backspace or a space with no selection, newValue is the text up to cursorPos plus the typed character. So with "abcde" and "bc" selected, cursorPos is 3 and typing "x" gives "abcx" instead of "axde". The tail after the selection is lost, and the character is not even placed where the selection started.

The fix is to treat cursorPos as this.SelectionStart and, for non-backspace characters, build the text as the part before the selection, then the character, then the part from SelectionStart plus SelectionLength onward. When the selection does run to the end, as after autocomplete, this gives the same result as before, so the existing behaviour is unchanged. I keep the plain truncation branch for backspace with a selection, because there removing the selected tail and stopping is the intended autocomplete behaviour. I'm not rewriting the space branch: it is a special case of the same formula with an empty selection, and leaving it avoids touching working code. The caret restore later uses cursorPosSave + 1. I want it to follow cursorPos instead, so it starts from the selection start. I still need to check how cursorPos and cursorPosSave move between these points, so that the final Select puts the caret just after the typed character.

The dt property has a separate problem. For a BindingSource whose List is a DataView, it returns ToTable(), a fresh copy, and returns null when Count is 0. Code that looks up rows or columns through dt then sees a detached snapshot, or nothing at all once the filter empties the list. Returning the view's underlying Table fixes both. I also test that the list is a DataView instead of just non-null, so another list type doesn't cause a null dereference through the as cast.

OnDropDownClosed resets the BindingSource filter to an empty string. That undoes whatever FilterAddOn imposes, so the list grows past its intended scope until some later refilter. It should fall back to FilterAddOn, using an empty string when that is null. The summary comment has to say the list comes back limited by FilterAddOn, and the comments on dt and the text-building branches need updating too.

Tests should cover these cases. Typing over a middle selection keeps the suffix. Typing over a tail selection behaves as before. Backspace with and without a selection behaves as before. The caret ends up after the inserted character. dt returns the same table instance as the view's Table, even when the filter matches nothing. After the dropdown closes, the BindingSource filter equals FilterAddOn and the selected value is kept.